Tapping a reward row on the chest screen is supposed to open that reward's information popup, but nothing opens. The popup item's information context does not resolve the data it wraps. The tap should show the resource information screen for the reward, e.g. money.

Today the value-lookup helper next to GetFromContext checks the context itself, then the packed values, and returns false when none matches. When a chest's PopupItemView is tapped, its information screen probably gets an InformationPopupContext that wraps the real context. The lookup stops at that wrapper, so the reward data the ResourceInfoPopup needs never resolves. I'll keep the fallback order: the direct match first, then the packed values. Only when both fail do I take the first packed InformationPopupContext and search its Context with the same logic. If there is no such wrapper, or its Context yields nothing, the result stays false. That way no existing lookup changes, and nested wrappers resolve through the recursion. I'll update the doc comment to describe the new step.

The launch test should add a ShowInformationPopup tap after BuySoloChest. It should assert that ResourceInfoPopup follows the two ChestScreen entries. The example setup has to give PopupItemView its _screensWithAllowedInfoPopups list, ChestScreen and GetMultiOfferPopup, or the tap is probably refused.